The class in FlexCel.Core that holds a cell reference (a sheet, a row and a column) is called `ConversionType`. That name says nothing about cell references, and it is easy to read as a conversion setting. Anyone checking whether a formula result is a single cell or a two-corner area has to know this odd name. The type should be called `TCellRef`, and code that tests formula results behaves exactly as it does now.

Today `DisableAsync` handles an evaluated reference in three steps. It first tries `as FlexCel.Core.ConversionType` for a single cell and returns that cell's visible format. It then tries `ConversionType[]` with exactly 2 entries and hands the pair to `ColumnBytes`, which orders the corners using `Math.Min` and `Math.Max` on `GetterRole`. Last, it falls back to `ParserService`. The logic is fine. Only the name misleads.

I am renaming the type outright to `TCellRef` rather than adding a subclass or a per-file `using` alias. A subclass would split the hierarchy, and every `as` check would then have to name the right one. An alias would leave the misleading name in place everywhere else. The casts are spread across many helpers, so each `as` test, array cast, method signature and constructor call (`new ...((ExcelFile)null, -1, row, col)`) has to move together. Any one left behind would probably break the build or quietly stop matching a result. In this file the member accesses, the `Length == 2` check and the order of the checks stay the same. A test should confirm that a single reference still yields one format and that a two-cell area, with its corners in either order, still yields the formats of the whole area.